Beasts that stop chasing and go back to feeding keep their chase state and running animation, so they look like they are still running. Hurt type 2 beasts close to the player also get their chase handled twice per update, which likely throws off their attack pacing.

Right now, when a beast's chase ends and it falls back to Feed(), chaseOn stays true and the "Run" animator bool is never cleared. That happens in both the earlier chase branches and in the hurt type 2 branch. For hurt type 2 beasts (currHp < 100), the extra block runs at any distance. Within 15 units, the block above has already done the chase, so a close beast probably gets LookAtPlayer and the chase or attack steps twice per update. I still need to check what that does to attack timing. That block's else branch can also call Feed() even though the close-range block has already handled the beast.

I'll reset chaseOn and set "Run" to false right before each of those Feed() calls. I'll also limit both arms of the hurt block to distance >= 15, so it only covers the range the earlier block doesn't, and the comment will say so. A test should put a hurt type 2 beast near the player and check that damage does not land sooner than one chase pass allows, but does land later.